A headshot is meant to deal double damage and count once as a headshot. It also seems to land the ordinary body-shot damage on the same enemy, so a single headshot hurts more than it should. I want one headshot to take exactly twice the normal damage, record one headshot, and leave enemies further along the line of fire untouched. While fixing it, the level flow needs regression tests: the scoped kill cam on the last kill, the time limit failing the level once with its reason, civilian deaths, and the reward cash fields on the win screen.

In MouseLook's fire code, a raycast hit is first checked for a head hit, which applies headshot damage. After that, a separate `if` tests whether `hit.transform` is tagged "enemy" and, if so, applies normal damage through its EnemyScript. The comment there says why this matters: `RaycastHit.transform` returns the transform of the hit rigidbody if there is one, not of the collider. A head collider under an enemy's rigidbody therefore probably reports the enemy root as `hit.transform`, and that root is tagged "enemy". The two checks are independent, so a head hit most likely runs both branches and gets body damage on top of the headshot damage.

The smallest fix is to make the body check an `else if` after the head branch. Then a head hit is handled only by the head branch, and every other case keeps going down the enemy path. I could instead test the collider's tag inside the body branch, or return early from the head branch. But the head and body checks are already written as alternatives to each other, so turning them into one chain says exactly what I mean. It also leaves the rest of the fire logic alone, which an early return would not. I'll update the comment so it says a Head hit was handled above.

To test this I need a scene where the first enemy's head and the second enemy's body are on the line of fire, one behind the other. The existing `Build` already sets that up. With both enemies at 1000 health, one Space press should raise the `HudScript.PlayerFire` event exactly once. The first enemy should lose exactly `2 * Damage`, `Constants.HeadShots` should be 1, and the second enemy should still be at 1000. That last check confirms the head hit stops the shot instead of passing through to the enemy behind. A listener counting `PlayerFire` also checks that the Space key reaches every subscriber and fires only once per press.

For civilians, the builder needs a way to mark some enemies as civilians. I'll add a `civilians` count on the test class. `Build` sets `handler.totalEnemies` to `health.Length - civilians`, and each enemy whose index is at or past that total is created as a civilian. That means the `Enemy` helper needs a civilian flag. Shooting a lone civilian should set the fail reason text to "You killed a Civillian", spelled the way the game spells it. It should then show the fail screen and raise `SmartDiscountManager.Instance.LevelFailedTimes` to 1. The edge case is a civilian dying after the level has already been won. Once `LMC.gameplayOver` is true, killing the civilian must not kill the player, and the win title must still appear.

The time limit test turns on `isTimed` with a short `levelDuration` and a custom `FailureMessage`, then runs past the limit. The player should be dead and the fail reason should show the message. The fail screen should appear, and `LevelFailedTimes` should be exactly 1. That catches a timer that keeps failing the level every frame after it runs out.

I'll also cover the scoped kill cam. When the last kill happens while zoomed, the kill cam should play "ZoomedKillshotCamera", and the win screen should follow. The existing win test will also assert that `TimeBonusCash` and `AccuracyCash` are active alongside the reward text. Every test ends by checking that `EngineHost.Exceptions` is empty.